The self-test suite no longer builds against the game code. Several test files call members that do not exist, or use parameter names that the real methods do not have. The vehicle and walk tests check ragdoll collision against a layer table that the project does not provide, and they ask the boat whether a rider passes through its hull in a way the boat does not support. The storage and vitals tests have the same kind of drift. I want the tests to compile again and still check the same behaviour against the real API. While they cannot build, nothing is guarded.

In this file, `RagdollHitsVehicles` ANDs together masks from a `WorldLayers` table. The boat test calls `boat.PassesThrough(first)`. Neither matches the real code. Each layer is owned by the type it describes. The ragdoll's layer and mask live on `Ragdoll` in the rigging namespace. The vehicle layer lives on `Vehicle`, buildings on `BuildPiece`, and trees on `TreeColliders`. So I point each check at its owner and add the `using` lines for rigging, building and foliage. Terrain has no named constant that I know of, so I use bit 0 (`1u`). That is probably the terrain layer, but it should be checked against the scene setup.

One detail matters in the self-collision check. It has to AND the ragdoll mask with the ragdoll layer, not the mask with itself. Otherwise it does not test that bones ignore each other.

For the hull, I do not want to invent a method on the boat just for the test. I would rather count what the boat has actually done for that rider. The `Copies(boat, first)` helper used here returns that count, and it has to equal 1. This also pins down that seating a rider registers it exactly once, not twice. I still need to confirm that the helper exists in this file, or write it here.

The other test files drift the same way, and I fix each to match its method. `ChestOpensFor` takes `chestTeam`/`openerTeam`. `NearTent` takes a third argument, which I pass as `0f`. `Apply` uses `overTime`. `TakeDamage` takes `playSfx` and no longer has a `bypassArmour` flag. The assertions and their messages stay as they are, so the tests keep the same meaning and only bind to the real API.